Lamps placed on walls facing Z+ or X+ light up from the wrong spot. On X+ the light sits lower than on Z+, and on Z+ it hugs the wall. The glow should come from the lamp's bulb at the same height and distance on every wall side.

Lamp picks a rotation, a lampMovement and a lightMovement for each BlockDirection. For Z_PLUS the lamp body moves by (0, -0.3, 0.05), but the light only moves by -0.01 along z, so it barely leaves the wall. For X_PLUS the light already moves -0.1 along x, but it drops -0.3 in y, while Z_PLUS uses -0.15. That leaves the two wall cases out of step with each other. I am making them mirror images: each gets a -0.1 offset on its horizontal axis, against the lamp's 0.05 nudge, and -0.15 vertically. Then the light sits in front of the bulb the same way on both sides.

I could work out the light offset from the rotation or from lampMovement. But the code already keeps a hand-tuned vector per direction, so I will only correct the two values. The other wall directions probably use matching numbers, but I still need to look at them. A check should place a lamp facing each direction and confirm the light ends up at the same height and outward distance from the lamp body.